The machine view model still gates its commands on the old access scale (`AccessLevel.Operator`) and treats a missing model as `Model.None`. The rest of the client now stores the user's access as `Imported.AccessLevels` and uses `Model.Invalid` for "no model". So this file probably no longer builds, and its permission checks can drift from the other screens. The commands here should show "Access level denied!" on the same rule as elsewhere: a user below full control is refused. A model-less report from the machine should still reset the edited serial number.

Right now every command-availability getter in this view model follows the same order. It first returns "Machine not connected" when there is no connection. It then returns "Access level denied!" when `Server.LoginVM.CurrentUser.Access` is below `AccessLevel.Operator`. `IsConnectedAndOperable` uses the mirror test, `>= AccessLevel.Operator`. When the view model reads its key-value data, it casts `ModelType` to `Model`. If that value is anything other than `Model.None`, it takes the value as `ModelId` and reads the field width. If the value is `Model.None`, it resets `EditedSerialNumber`.

The login code elsewhere assigns an `Imported.AccessLevels` value to `CurrentUser.Access`. Other call sites compare against `Imported.AccessLevels.Denied` and `FullControl`. Comparing that property with a member of another enum type probably does not compile in C#. Even if it did, the threshold would be expressed on a different scale from the rest of the client. The stress test and the LCD job-change handler now gate on `FullControl`, where they used `LEVEL_CUSTOMER` and `AccessService` before. So `FullControl` is the level that means "may operate the machine", and it is what I use here.

I could add an `Operator` alias to the new enum, but that keeps two names for one threshold. I prefer to compare directly with `AccessLevels.FullControl`. The same goes for the model sentinel: the new writer view model already treats `Model.Invalid` as "nothing selected", so I follow that rather than reintroduce `None`.

The comparisons keep their direction and strictness. The denied message uses `<`, and `IsConnectedAndOperable` uses `>=`. That way a user exactly at `FullControl` passes both, and the command text and the operable flag never disagree. Any level above `FullControl` also passes.

I still need to check three things:
- that this file can reach `AccessLevels` unqualified, through a `using Imported;` or the namespace, or else qualify it as the other files do;
- that the integer the machine sends for "no model" really casts to `Model.Invalid`, because if the numeric value differs, a model-less machine would be taken as a real model and the field width read;
- that other references to the old enums in this project are gone.

A test should pin down these cases:
- a connected user at `FullControl` gets no denial text and `IsConnectedAndOperable` is true;
- a user one step below gets "Access level denied!" and false;
- a disconnected machine still reports "Machine not connected" first;
- a `ModelType` of `Model.Invalid` leaves `ModelId` untouched and resets the edited serial number;
- a valid model updates `ModelId` and does not reset the serial number.